Recording an occurrence always reports failure: the routine that writes to TAB_OCORRENCIAS returns false even when the row is saved, so callers cannot tell a lost row from a saved one. The "can this be deleted?" checks for sectors, products, comandas, suppliers, units, sizes, colours, families, operators, agreements, sellers, cards and customers also leave database connections open after each call, and these pile up during a session. The insert should report true on success and false on failure, and the checks should leave no connections behind.

The insert routine, probably Atualiza_Ocorrencias, opens a transaction, runs the INSERT, commits, and on any exception rolls back without rethrowing. RESULTADO starts false and nothing ever sets it to true, so the return value is false in every case. The fix is to set RESULTADO to true right after TRANSACAO.Commit(). A failed insert then still lands in the catch, rolls back and returns false. The finally block already closes con, so that method does not leak.

The leaks are in the Ve_Se_*_Pode_Ser_Apagado style methods. Each builds an OleDbConnection from Variaveis_Globais.cria_conexao(), opens it and never disposes it. I could copy the try/finally Close pattern from the insert routine, but these methods have their own transaction handling and possibly early returns. A using declaration on CONEXAO_SQLITE is the smallest edit that disposes the connection on every exit path, exceptions included, without restructuring the bodies. I still need to go through each such method and confirm none hands the connection to something that outlives the method.

The test pins both behaviours against a real database. It adds a Conexoes helper that counts user attachments in MON$ATTACHMENTS, counts them before the calls, and requires the same count after. The test's own connections use Pooling=false, so leftover attachments should show up in that count. It asserts that the occurrence insert returns true and that the stored OPERACAO_FEITA is "ESTORNO". It inserts a product in sector 1 so the sector check returns false, giving one "in use" path. Every other check runs with an unused key "9" and must return true. Pega_Nome_Vendedor(9) and Pega_Nome_Operador(9) run inside the same window, pinning their fallback values of "" and "Operador" and that they do not leak either.